The ribbon code no longer builds against the current spreadsheet API. Several enum members it uses have been renamed. The whole-table table style element, the outer-edge border indexes, and the slicer item style elements all go by new names now. This breaks table style preview rendering, group separator borders and slicer style previews. The code should compile against the updated enums and produce the same visual result as before. Table styles should still layer correctly, and borders should still land on the same edges.

Right now the table style preview code layers differential formats across the table area. It starts with the whole-table element, `TableStyleElementType.WholeTableArea`, over the full range from 0,0 to lastRow, lastColumn, and puts more specific elements on top. `ApplyBorders` then maps each side of a format's `Border` to a `BordersIndex` value: `EdgeTop`, `EdgeBottom`, `EdgeLeft` and `EdgeRight` for the outer edges, plus `InsideHorizontal` and `InsideVertical`. The enums these names come from have been renamed. The whole-table element is now `WholeTable`, and the edge indexes are plain `Top`, `Bottom`, `Left` and `Right`. So the references no longer resolve.

This is only a rename, so I keep the logic as it is and swap the identifiers. The layering order and the row and column bounds stay unchanged. The inside-horizontal and inside-vertical lines keep their names, so I leave them alone. I don't want to add aliases or a translation layer, because that would hide the API change and leave two spellings in the codebase. One thing to check: the new `Top`/`Bottom`/`Left`/`Right` must mean the outer edges of a multi-cell range, not every cell's own border. If the meaning changed, a table would suddenly get per-cell grid lines, so I should confirm this against the enum's documentation.

Other files use the old names too. The group separator row in the ribbon controls sets `EdgeBottom`, and the slicer preview builds an array of `SlicerItem...` element types that become `SelectedItemWithData` and similar. I should search the project for any remaining old identifiers. A test should render a table style preview with borders and confirm that the outer edges and inner lines come out where they did before.